The contacts screen is effectively broken. The view still loads through the XAML loader instead of the code-built layout its other half defines. The bindings in that layout use the old contact-list names: Balance, IsSent, SendWhatsAppCommand, AddCommand, HasBrand, SelectedFilterName, Total, TotalLabel, Filters and SelectedFilter. The view model it now serves is the reminders one. Because string bindings fail silently, amounts, totals, chips, the add button and the WhatsApp reminder button show nothing or do nothing. The screen should build from code again and show each row's balance, whether it is done, the due summary and the kind chips.

Right now the constructor calls InitializeComponent, which hands off to AvaloniaXamlLoader.Load(this). The row template built in BuildContactRow binds by string to Balance, IsSent and !IsSent. Its button reaches the enclosing UserControl's DataContext for SendWhatsAppCommand and passes the row's own item through an empty binding. The header and filter code in the other partial half does the same with AddCommand, HasBrand, SelectedFilterName, Total, TotalLabel, Filters and SelectedFilter. That half's own comment warns that renaming a view model property breaks these bindings silently instead of failing to compile. That is exactly what has happened: the view model behind this screen is now the reminders one, and none of these names resolve.

I'll make the class partial and have InitializeComponent call Populate(this). Populate's serviceProvider parameter has no real use once the chips' ItemsPanel is simply a horizontal StackPanel built in place. The XamlClosure_3 helper call is unclear and goes away, so Populate only needs the root view. Then I rebind to the names the reminders view model probably exposes. In the row that means BalanceText, Done and !Done, RemindOnWhatsAppCommand, and the empty binding for the parameter, which now hands the remind row itself to the command. In the header and filters it means NewCommand, CanCreate, DueLabel, DueTotal, Kinds and Kind. I'll also bind DueCount under the "({0})" format, so a count of 3 reads "(3)". Comments that describe the old contact semantics get updated to match.

Some things I still need to confirm. The view model's property names and types should match exactly. Done must be a bool so that Done and !Done keep exactly one of the button or the "sent" text visible in column 2. The two-way binding on Kind must keep chip selection in sync. Since the compiler won't catch any of this, a test should build the view against the reminders view model and check several things: the resolved values appear, the command fires with the row as its parameter, and the add button's visibility follows CanCreate.